The EPG and guide tests each carry their own copy of the helper that puts a control into a shown window, and they wait for asynchronous results with hand-written DoEvents loops that each pick their own deadline: three seconds in one test, two in another. Other test files already wait through the shared fixture's Pump. These tests should open windows and wait for results the same way as the rest of the suite, with one window setup and one waiting rule. That keeps their behaviour consistent and leaves a single place to adjust when timing proves flaky.

Right now this file has a private static Show that builds a Form with a 600 by 200 client area, docks the control to fill it, shows the form and pumps messages once. Three tests use it: the EPG cell test, the EPG click test and the guide test. Two of those tests then wait in place with a loop over Application.DoEvents until a condition holds or a deadline passes. The click test waits up to three seconds for clicked to be set. The guide test waits up to two seconds for guide.Paints to grow, then asserts on it separately. The same helper and the same kind of loop are duplicated across test classes, and each copy can drift.

I want to drop the local Show and call the one on CellViewTests. Before I do, I need to confirm that helper sets up the window the same way: the size, the Fill docking and the initial message pump. The EPG tests depend on the visible area, so a different size could shift the hit points they compute. RemoteTvServerFixture.Pump already takes a condition and returns whether it was met, so it can replace both loops directly. In the guide test, its result goes straight into Assert.True. In the click test, I ignore its result because the following Assert.NotNull on clicked already reports a timeout. I also have to check Pump's own time limit against the old three-second and two-second deadlines, so the click test, which has to outlast the double-click window, is not cut short.

After the change, the tests should still show the same things. The second press must come through as a single click rather than a double click. The click must land on provider[1]. Widening ChannelColumnWidth must cause at least one new paint. A failure should still surface as an assertion failing, not as a hang.